The column-beam, purlin and brace-gusset connection code reads a lot from a frame: its two ends as objects, its flange and web sizes, section height and width, a point in its local axes, the angles that turn the global X axis onto it, its coordinate system, its levels, its Y position, its bounding box and section-face planes, a bolt gauge, and the connections and child elements linked to it. The frame offers none of this today, so that connection code cannot be built or used. The frame needs to answer all of these queries, under the names the connection code already uses, so those connections work.

Today the frame exposes only a small part of what the connection code wants. It has its key points, which just return DrawStart and DrawEnd, and a lookup for the connection at its start that joins it to another non-column frame. The connection code is written against a much richer frame. It asks for I and J ends, a Flange with Tw, Tf, T and B, sectionProperties, StartEndEulerAngles, FrameCS, XVurtex, levelBot and levelTop, a settable Y, GetLocalBox with GetBundryPoints, CrossSectionLoft with ComponentPlanes, a gauge G, and ways to record connections and child elements. Several of these names are misspelt or unclear, such as XVurtex, GetBundryPoints, Tickness and Webthinckness. I keep them as they are because the callers use those names, and renaming would spread into every connection file.

I don't want to rewrite the connection code. I'll build each member as a thin wrapper over what the frame already has: DrawStart and DrawEnd, the DirectionX, DirectionY and DirectionZ axes, Length, Section, Rotation, Translate, StructureElementDetails, AddDetails and CreateEntity. That keeps the frame the single source of truth. Nothing new needs storing except the gauge and the list of linked children. Small classes cover the ends, the flange, the profile details, the local box and the face planes. They read the section on demand, so a later section change is reflected without any sync step.

Some geometry choices need care. The local point is just the offset from the start, dotted with each axis. The connection argument is accepted but not used. The Euler angles are zero about X. About Y the angle is minus the atan2 of the Z part over the horizontal length, and about Z it is the atan2 of Y over X. For a vertical frame atan2(0, 0) gives a plan angle of zero, which seems the reasonable default. XVurtex intersects the frame line with the plane normal to global X through the point. It currently ignores which CoordinatePlane value is passed, and it returns the start when the frame has almost no X extent. Any caller that truly needs a different plane probably needs a look. The levels are the min and max of the two end Z values. The Y setter translates the whole frame by the difference at the start.

A null Section has to be tolerated everywhere. Heights, widths and thicknesses fall back to zero rather than throwing. The root radius only comes from a wide-flange section, and other sections give zero. The box corners run along the frame first (start, then end), then across the width, then over the height, each centred on the axis. The face planes go through the start offset by half the section height or width, with outward normals in the order top, bottom, right, left. Linking a child twice is ignored. Two frame ends count as equal when their points are within the tolerance.

I still need to confirm that the section type really offers FlangeWidth, WebThickness, tfs and GetBound as used here. The new connection files that call these members, like the column-beam rule and the brace-gusset partial, have to compile against exactly these signatures. FrameProfileDetails is not reachable from a frame property here, so whoever constructs it needs checking.

Tests should cover several cases. The Euler angles for a sloped frame and for a plan-rotated one. The local point of a known offset. The box corner order and dimensions. The four face planes and their outward normals. XVurtex in both the crossing case and the parallel case. That setting Y moves both ends. That the levels come out correctly regardless of which end is higher. And that a null section yields zeros instead of exceptions.